The generated network code has a few array writers that are thin aliases named after a call site or parameter. Each one just forwards to the shared per-type array writer. Senders should call the shared writers directly so that every array of a given element type is serialized through a single, consistently named writer.

Right now RpcSetTurnableBatch writes its TurnablePosition array through WriteTurnablePositionArray. The zone-sequence sender writes x and y through WriteZoneSequenceX and WriteZoneSequenceY. Each of these is a one-line forwarder in GeneratedNetworkCode, to _WriteArrayTurnablePosition_None or _WriteArrayInt32_None. The DamageManyParts commands in another file use similar per-parameter aliases. Nothing is wrong on the wire. The problem is the extra names: every new sender tempts someone to add another alias, and the shared writers are the ones the readers mirror.

I'll point these call sites straight at the shared writers and drop the aliases. Keeping the aliases as deprecated wrappers would leave the pattern in place. Since each alias only forwards, the bytes written stay identical, including the count the array writer emits and its handling of empty or null arrays. Other code may still reference the removed names, so I need to search the project for them. A test should confirm that byte output for these RPCs and commands matches before and after, including with empty arrays.